Six synced level objects (switch, button, block, locked gate, chest, and the inventory item lying in the level) each carry their own copy of the same network plumbing. That means the same network-id generation, the same id getters and setters, the same "@" type plus x/y/z header in their encoded data, and the same self-removal. Any fix has to be made six times, and a copy could drift. I want that shared behaviour in one place. What goes over the wire must stay the same, and so must each object's id prefix.

Today InventoryItemObject implements ITransmittable directly. It builds its id from "io", CandyCaveNet.GetNetworkID(), an underscore and a static itemObjectID counter. Its Encode writes a Map with "@" 3, the transform position as x, y and z, then "i", "d", "o" and "a", and RemoveSelf destroys the game object. Switch, Button, Block, LockedGate and Chest repeat the same thing with their own prefixes ("sw", "bt", "bl", "lg", "ch") and type numbers (11, 12, 13, 14, 4). I am moving the shared parts into an abstract MonoBehaviour base class that implements ITransmittable. Each subclass supplies only a prefix, its own Encode on top of a protected helper that writes "@" and the position, and its Decode.

I use an abstract base class rather than a static helper each class would call, because a helper still leaves the id field, the getters and setters and RemoveSelf duplicated in every class. There is one consequence: a static counter in a non-generic base class is shared by every subclass. Numbers are now drawn from one sequence instead of one per type. Ids stay unique, because the prefix still differs and the counter only goes up, but the suffixes will no longer run 0, 1, 2 within a type. Anything that parses those numbers or expects them to be dense per type probably does not exist, but it still needs a look. In InventoryItemObject, Decode's parameter is named data and shadows the field, so Decode refers to this.data explicitly.

A test should check that each type's encoded map keeps the same keys and its "@" value. It should also check that Decode round-trips each object, and that ids generated across mixed types are distinct and start with the right prefix.